On the map, holding Fire2 (Alt in the editor) while one finger is touching the screen throws an out-of-range error, because the pinch code reads a second touch that doesn't exist. Pinch handling should only read touches when two fingers are actually down, with no exception from a lone touch.

In MapObject, the pinch branch is entered when touchCount is 2 or when Fire2 is held. Inside it, the guard before reading touches is touchCount > 0, and then it reads both GetTouch(0) and GetTouch(1). If Fire2 is held with exactly one touch, GetTouch(1) is called on a single touch and throws. Raising the guard to touchCount > 1 means both indices are always valid. With fewer than two touches, touchPhase stays Canceled, the switch does nothing, and m_PinchFlag still blocks the mouse code. I'm updating the comment to say "fewer than two touches" because that is now the real condition.

I prefer this over reshaping the outer condition because the flag still has to be set under Fire2 to block the mouse path. MapController has the same touchCount > 0 guard before reading touch 1, so it gets the same fix. A test should check that one touch plus Fire2 throws nothing and leaves touchPhase as Canceled.